Editing an existing calculation goes wrong when the submitted PropertyId does not match the calculation's own property. If no property of the item matches, a stray property is created with a value of "0". If a different property matches, it receives the computed result. Edits should only touch the edited calculation and its own property.

Right now the action looks up `property` in `item.Properties` by `model.PropertyId`. If nothing matches, it creates a new `ItemProperty` under `PropertyName` with value "0", and it does this even when `model.CalculationId` is set. Later the edited calculation is loaded by its own id. The comment says it is deliberately not re-pointed, but the local `property` still points at whatever was found or created. The code after this probably writes the result into `property`. So an edit with a wrong or stale PropertyId either adds an unwanted property or updates the wrong one, while the calculation's real property goes stale.

I'll make two small changes. Property creation will only happen when there is no CalculationId. After the calculation loads, I'll set `property = calculation.Property`. I'm keeping the rule that an edit does not move the calculation, so I won't re-point it at the submitted property. When CalculationId is set, the `??` short-circuits, so a null `property` is never dereferenced before it is reassigned. A missing calculation still returns NotFound. Tests should cover an edit with an unknown PropertyId: no new property is created, and the calculation's own property gets the result. They should also cover an edit whose PropertyId points at another property of the same item: that property stays unchanged.